The routine that draws the wavelength overlay onto a bitmap leaks GDI+ resources on every call: brushes, the pen and the Graphics object are never released. Repeated redraws can exhaust GDI handles, so each call should release what it creates while the returned bitmap stays usable.

Right now the method builds WellenPen from a new SolidBrush that nothing ever disposes, fills the polygon with another inline SolidBrush that is also dropped, and never disposes the pen itself or the Graphics g it draws with. Each call therefore strands several GDI+ objects until finalization, and a method that renders a spectrum bitmap is probably called often. I can build the pen straight from Color.Blue, which gives the same one-pixel blue line with no brush to leak. The fill brush only serves one FillPolygon call, so a using block fits it best.

WellenPen lives inside the inner block and is used only there, so I dispose it right after the fill. I dispose g just before returning bmp, because the caller owns the bitmap and it has to stay valid. A test should render twice, check that the bitmap is still usable, and ideally check that the GDI handle count stays flat.